The last five entries of SmartHangersRulesOrder are written as string literals that copy the rule parameter name constants in the same class. A doc comment warns that renaming a constant means updating this list by hand. The list should follow those constants automatically, so a rename can't leave it out of sync.

SmartHangersRulesOrder is a static list of rule names in a fixed order. From "ConnectionType" through "IntersectionFamilyType", each entry is a literal that duplicates one of the *_RuleParameterName constants declared earlier in the class. The doc comment on the list admits this and asks whoever renames a constant to edit the list too. That is a maintenance trap: rename a constant and forget the list, and the ordering silently stops matching the rule parameters.

I'll replace those five literals with references to ConnectionType_RuleParameterName, ConnectionDirection_RuleParameterName, Connect2Category_RuleParameterName, IntersectionCategory_RuleParameterName and IntersectionFamilyType_RuleParameterName. The warning comment then has nothing left to warn about, so I'll delete it. I'm leaving the earlier entries such as "LayoutRule" and "Offset" as literals, because they don't correspond to those constants. I still need to check that each constant's current value equals the literal it replaces, so the list's contents and order don't change. A test should assert the full list, entry by entry in order, against the expected strings.